The certificate store and key export code, and the helpers it uses, rely on members with meaningless names: an error code for unavailable features, a store-opening flag, a shared empty byte array, and the append methods on the byte buffer. Nobody reading the certificate store, PFX, SFTP or ASN.1 code can tell what a call does without chasing its definition, which slows review and invites mistakes. Please give these members descriptive names everywhere they are used, with no change in behaviour, error codes or output bytes.

Right now the certificate store class throws CryptoException with a code called _ADB when a store type or PFX support is unavailable, ORs a value called _X2 into the flags before CryptoApi.OpenCertStore, starts several byte arrays from ConnectionDefaults._IjC, and builds the RSA and DSS private key blobs through ByteBuffer methods named _WKA, _uwd and _SAB. The logic is fine. The problem is that these names say nothing. From the call sites, _IjC serves as an empty-array default, _WKA appends a whole array, _uwd appends a slice given by offset and length, and _SAB appends one byte. I want the names to carry that meaning.

So I am renaming: _ADB becomes FeatureUnavailableError, _X2 becomes OpenExistingStoreFlag, _IjC becomes NoBytes, _WKA becomes Put, _uwd becomes AddRange, and _SAB becomes PutByte. In WritePadded, the slice copy becomes AddRange and the zero padding loop becomes PutByte(0). In the key blob builders, the header bytes, the "RSA2" or "DSS4" magic and the BitConverter lengths go through Put, and the reversed DSS components go through AddRange. Only names change. No values, no order of writes, no control flow.

I considered keeping the old names and adding descriptive aliases that forward to them. That would leave two names for one thing and most call sites still unclear, so a straight rename is better. Because these members are shared, the rename has to reach every reference in the project in one step. ConnectionDefaults._IjC is used in the SFTP client, the ASN.1 reader and the PFX parsing code. ByteBuffer._WKA is used in the ASN.1 reader, and _WKA and _SAB are used in the encoding detection code. While I am there I am also clearing related names in those files: the FIPS PBES1 error code _uB, the FIPS mode switch _tD, the default end-of-line arrays _tN and _pBC, the lock object _L6c, and the overridable _I4c, which becomes SetEventTarget.

The override is the delicate part. The SFTP client overrides _I4c and calls base._I4c, so the base declaration and every other override have to be renamed together. If one is missed, the method hides instead of overriding, or the build breaks. I still need to search for other subclasses that override it. The same applies to anything outside the project that references these members by name. If any of them is part of a public surface, callers will need updating, so that needs a look before I go ahead.

I also want the constants to keep their exact values. FeatureUnavailableError must still equal what _ADB was, and OpenExistingStoreFlag must still equal _X2. The same holds for the FIPS PBES1 code, which the PFX store code lets pass through unchanged while rewording all others. Any callers comparing codes depend on those numbers too. NoBytes must remain the same shared empty array, so code that returns it or compares lengths behaves exactly as before.

A build that compiles cleanly is the first check, since any missed reference fails there. Beyond that, a test should pin down that the exported RSA and DSS key blobs are byte-for-byte identical before and after, including the zero padding WritePadded adds when a component is shorter than the requested length. A second test should confirm that store types 4 and 5 still throw with the same error code and message. A third should confirm that a PFX rejected in FIPS mode still surfaces its original code rather than the wrong-password error.